The active menu form has two crash paths. When the event music setting is empty, the code that trims its last character throws and the form falls over. Stepping to the previous or next suit also recurses without end if none of the ten slots holds a valid suit, which ends in a stack overflow. An empty music setting should simply play nothing. Suit stepping should give up once it has looked at every slot without finding a valid one, and in that case it should leave the timer as it is.

Right now the music setup calls GetIndex(event_music) and passes strMusic.Remove(strMusic.Length - 1, 1) to backMusic.Play. When the string is empty, the start index is -1 and Remove throws. The fix is a guard that skips Play when the string is null or empty. Nothing else should change: the music object is still parented to infoTransform either way. A single-character value still becomes an empty string passed to Play. That is existing behaviour and I am not touching it.

ActiveSuitLast and ActiveSuitNext move currSuit one step, wrapping between 1 and 10, and call InitSuit. If InitSuit returns false, the method calls itself again. With no valid suit in any slot, nothing ever stops the recursion. I could add a depth parameter, but that changes the method signatures, and I don't know all the callers. A loop is simpler. It steps and wraps exactly as before, calls InitSuit, and stops on the first success or after ten tries. Ten tries covers every slot, including a return to the starting one. The early-return guard with the "21034" prompt stays above the loop. time = Time.time is set only when a suit was found. If nothing is found, currSuit ends up where it started after a full cycle and InitSuit has been called on each slot along the way. I should check what InitSuit does to the UI on failure, because that probably decides what the user sees.

Tests should cover several cases. An empty music setting should play nothing without throwing. With all slots empty, both directions should return after ten InitSuit calls, leave currSuit unchanged and leave time alone. With one valid slot, stepping should land on it and update time. Wrapping across the 1 and 10 boundary should work in both directions.